The static initializer of the MaterialUtil class in the Norribex namespace is supposed to find a different MaterialUtil type elsewhere in the loaded assemblies and collect its static methods. Today it can match itself, so nothing useful is collected. It can also crash type initialization outright when any loaded assembly has types that fail to load. It should find the other class and tolerate partially loadable assemblies.

The static constructor walks AppDomain.CurrentDomain.GetAssemblies() and picks the first assembly whose GetTypes() contains a type named "MaterialUtil". It then takes that type and fills Methods from its public and non-public static methods. There are two problems. Our own class is named MaterialUtil, so our assembly can match first, and then we reflect over ourselves instead of the target type. Also, GetTypes() throws ReflectionTypeLoadException when any type in an assembly can't be loaded. Thrown inside a static constructor, that surfaces as a TypeInitializationException and breaks every extension method here, such as GetTextures.

I'll exclude typeof(MaterialUtil) in both the assembly search and the type lookup, so the two stay consistent. I'll add a small helper that calls GetTypes() and, on ReflectionTypeLoadException, returns e.Types with the nulls filtered out. Catching only that exception keeps other failures visible, and the partial type list still lets the real target be found. Tests should cover two cases: with only this class loaded, Methods stays empty; with a foreign MaterialUtil present, its static methods are collected. If possible, also check that an assembly with a broken type no longer stops initialization.